Two methods in the credit module carry redundant temporary variables that make them harder to read. `Reversa_autorizacion` copies `envio` into a local and then immediately overwrites it. The routine that moves the XML file to the LISA share copies `DirXMLOrigen` into an alias it never changes. I want both tidied up so readers aren't misled into thinking those copies matter, with no change in behaviour.

In `Reversa_autorizacion`, `envia` is first set to `envio` and on the next statement replaced by `tipo_transaccion + envia.Substring(1)`. Because the two strings are equal at that point, I can build `envia` directly from `envio.Substring(1)` in one declaration. Everything after it still reads `envia`, so the length parsing from `envia.Substring(1, 2)` is unaffected. A null or empty `envio` still throws from `Substring(1)` just as before. In the move routine, `ArchivoXML` is only an alias of `DirXMLOrigen`, so I drop it. I use `DirXMLOrigen` both in the character check against `noPermitidos` and when writing the `move` line into MoverArchivos.bat. The check, the early return of "Ruta no válida", and the command text stay the same.

I'm removing the aliases rather than renaming, because no later code depends on them. A test should pin down three things. The reversal string still begins with `tipo_transaccion` followed by `envio` from index 1. The batch file content is byte-for-byte unchanged for a given origin and destination. A path containing a quote, percent sign, CR or LF still returns "Ruta no válida".